The import wizard for old Globals databases has two problems. If the user hasn't chosen a valid database file and starts the import, a message appears, but the wizard stays partly disabled and they can't go forward and try again. Also, pressing Cancel while the import is running closes the form in the middle of the import. The wizard should recover cleanly from a missing-file error. Cancel should do nothing while an import is in progress, and work normally otherwise.

RunImport first disables wizard.Controls[2]. If ButtonEditImportOldDB.Text does not point to an existing file, it shows the "scegli un database" message and returns without re-enabling that control. The comment already admits the early return leaves it disabled. To recover, I set compWizardPage.AllowNext back to true and re-enable the control before returning, and I update the comment to match. I'm assuming AllowNext was switched off before RunImport was called, since the user should be able to advance again. That's probably true, but I need to check where the page's AllowNext gets turned off.

The cancel problem comes from the import running synchronously on the UI thread. The progress handlers call Application.DoEvents, so messages are still pumped. A click on Cancel can reach wizardControl1_CancelClick, which calls Close() mid-import. I add an importRunning field, set it just before ImportFromMelveLio.ImportMelveLio and clear it in a finally block so an exception can't leave Cancel blocked forever. The cancel handler then sets e.Cancel and returns while the flag is set. The alternative would be to move the import off the UI thread, but that means reworking the progress handlers and is much larger. The flag fits the existing DoEvents design. I'm not touching the documented behaviour where an exception leaves the handlers attached and the connection registered.

Tests should check three things. After the missing-file path, Next is allowed and the control is enabled. Cancel is ignored while the flag is set. The flag resets after both a normal return and a throw from the import.